Several time calculations in the chess client's connection and game-display code spell out the ticks-per-second conversion as a raw magic number (10000000L). Examples are the visible-game end delay, the login timeout deadline and the lag figure in the debug status string. It is hard to see at a glance that this number means one second, and a typo would go unnoticed. I want these conversions to read clearly and keep their current behaviour. The lag getter can also be tidied slightly.

The code builds TimeSpans from ticks by multiplying or dividing by the literal 10000000L. This happens in the VisibleGameEndDelay initializer, in the login-timeout deadline computed from LoginTimeoutInSeconds, and in debugStatus, where LagTime.Ticks is turned into whole seconds. The literal equals TimeSpan.TicksPerSecond, which is a long constant. Swapping in the named constant therefore keeps both the arithmetic types and the values the same: the 5-second delay stays 5 seconds, and the integer division in debugStatus still truncates lag to whole seconds before it goes to TimeSpan.FromSeconds. I could rewrite these as TimeSpan.FromSeconds(n) instead. But FromSeconds takes a double and, depending on the runtime, rounds to milliseconds, and that is a bigger semantic shift than I want in a readability cleanup. So I keep the FromTicks form and only name the factor.

In the lag getter, the local variable now is used only once, so I inline App.ScreenManager.Now - _stream.LagSince. The early return of TimeSpan.Zero when LagSince is zero stays in place. Nothing outside these spots depends on the literal. The behaviour that matters, and that a test would check, is that the login deadline equals TotalGameTime plus LoginTimeoutInSeconds seconds. The status string should also still show lag truncated to whole seconds.